When an owner-drawn trackbar thumb is drawn with a combined state such as Selected plus Focus, no visual style element gets chosen. A null element then reaches VisualStyleRenderer. Combined states should draw as hot if Selected or HotLight is set, and as normal otherwise.

The draw handler switches on e.State to choose a VisualStyleElement for the vertical trackbar thumb. It has cases for None, HotLight and probably Selected. DrawItemState is a flags enum, though, so a value like Selected | Focus matches none of those cases. The element keeps its initial null and is handed to VisualStyleRenderer that way. The existing comment even admits this. The renderer will probably throw or draw nothing whenever the state matches no case, such as when the control has focus.

I'll add a default branch instead of listing every flag combination. There are too many combinations to enumerate, and a default branch also covers flags that appear later. It tests whether Selected or HotLight is among the flags. If so it uses ThumbVertical.Hot, otherwise ThumbVertical.Normal, so Focus alone draws as normal. The single-flag cases stay as they are, and I'll rewrite the comment to describe the mapping. A test should pass Selected|Focus, HotLight|Focus, Focus alone and None, and check that the element is never null and maps as described.